The code that turns a viewer-reported field type name into an EventIn or EventOut wrapper is hard to read. Each of the twenty type names appears in the lookup table and in both switches, and every one of those sixty places carries a `(int)` cast on its `DataType` value. That is a lot of noise in code people edit whenever a field type is added. I want this code cleaned up so those entries read plainly. Every type name must still produce exactly the same wrapper class as today, and unknown names must still fail the same way.

Right now, `InternalNode` builds a `typeMap_` Hashtable that maps each reported name, from "SFBool" through "MFVec3f", to a `DataType` value. Every one of those values is written with a `(int)` cast. The two factory paths then look up `reply.DataType` in that map. If nothing is found, they throw with the message "Unknown field type" plus the quoted name. Otherwise they run `switch ((int)typeIdentifier)`, where each case label is again written as `(int)DataType.X`. The matching case builds the right EventIn or EventOut field class from `browser_` and `reply.Handle`.

The casts add nothing I can see. They add up to sixty cast expressions across the map and the two switches. They make the parallel lists harder to compare by eye, and that matters because the comment on `typeMap_` warns that a type added to the map also needs a case in both switches. Bare `DataType.X` names make it easy to line the three lists up. I'll drop the casts in all three places and leave `switch ((int)typeIdentifier)` as it is. The Hashtable hands back an object, so that outer cast is still the unboxing step.

This only works if the `DataType` members are compile-time integer constants. C# accepts a case label only when it is a constant implicitly convertible to the switch type, and here that type is `int`. Int constants qualify. Members of a true C# enum do not, because an enum constant has no implicit conversion to int. So before touching anything I need to open `DataType` and confirm it holds const int fields rather than an enum. If it turns out to be an enum, the labels need their casts and this cleanup doesn't apply in that form.

The stored values matter too. If the constants are ints, writing `DataType.SFBool` into the Hashtable boxes an int, exactly as the cast did. The later `(int)` unbox then behaves identically. I considered the alternatives the code itself hints at. One is switching on the type name string directly. Another is replacing the Hashtable with a typed dictionary. Both change structure and lookup behaviour, while I only want the noise gone. Cutting the three lists down to one is a worthwhile idea, but it is separate work.

Nothing else in the method changes. The null-lookup check and its exception text stay as they are. So do the default branches after the last case, and so do the constructor arguments for every wrapper. The mapping order and the twenty names in `typeMap_` stay identical. So does the pairing of each name with its class, for example "MFRotation" going to `EventInMFRotation` on one path and `EventOutMFRotation` on the other. I'll check carefully that each edited label still pairs with the same class below it, since a slip there compiles fine and silently returns the wrong wrapper.

For tests, the useful thing to pin is the full table. For each of the twenty names, the EventIn path should return an instance of the matching `EventIn…` class and the EventOut path the matching `EventOut…` class. Both should carry the handle from the reply. A name that isn't in the map, such as a field type the viewer reports but this code doesn't know, should still throw with the "Unknown field type" message and the quoted name. If such tests don't exist yet, writing them before the edit shows that behaviour is unchanged.